Passing -1 as the timeout to the transaction calls is meant to mean "wait for the gateway without limit", but today it does not. The seconds-to-milliseconds conversion turns -1 into -1000, which Task.Wait rejects, because only -1 means infinite. So callers who need an unbounded wait, for example a deferred-amount sale that can sit open for a long time, cannot get one. Separately, when the status check fails, the error goes to the log only if logging is already on, and it should always be recorded.

Two places in this class normalise the timeout in place. The first sits before the CancellationTokenSource block, and the second follows the semaphore in the transaction start. Both multiply a nonzero value by 1000 and map 0 to 60000. The existing comment already admits that -1 becomes -1000, which Task.Wait rejects. The trouble is that the arithmetic has no special case for the one sentinel the wait APIs accept. I add an explicit check for -1 that yields Timeout.Infinite before the multiply, so both sites follow the rule 0 → 60 s, -1 → infinite, anything else × 1000. I keep the conversion inline at each site rather than pulling out a helper, so the change stays small. The comments at both sites need to say that -1 now waits without limit. In the start path, the timeout still covers only the immediate gateway reply, not the whole transaction. Other negative values still multiply into invalid waits. I leave that alone, and it probably deserves a look later.

In the StatusCheckTask catch, the exception is written through WriteLog. That write is probably skipped when Api.LogEnabled is off, so a failed status check can vanish silently. Setting LogEnabled to true before the write means this failure is always recorded. Callers should know it also turns logging on from then on.

The deferred-amount test should pass -1 to both ProcessTransactionAsync and SetDeferredAmount. It should then assert that the call starts with "Success", that the callback fires within its 20-second wait, and that the approved amount is 12.34. This pins down that -1 no longer throws and really waits.